Several scripts look up a component with FindObjectOfType and then call GetComponent for the same type on the object that comes back. The second lookup does nothing useful and makes the code harder to read. The lookups should be simplified without changing behaviour when the objects exist.

In ForestAnimalAI, Start assigns ai by finding the AI object and then calling GetComponent<AI>() on it. The scene-exit path does the same with GameManager before calling LoadMenu(2). FindObjectOfType<T>() already returns a T, so asking that component for its own type only returns the same object again. I will drop the extra call in both places, and in UIManager.Start as well. I am keeping FindObjectOfType rather than switching to a cached reference, because that choice is a separate one.

There is one edge case: the object might be missing. Today the GetComponent call on a null result throws right away. Without it, ai is just set to null in Start, and the error only shows up later, when ai is used. The LoadMenu call still throws at the same spot. UIManager now keeps a null gameManager, so I am updating its comment to say that pause and resume are what throw. A test should check that ai and the GameManager are found when they are present in the scene.